The depth-first search class that finds the next hint level is hard to read because of its terse, meaningless names. The matrix dimension is held in a field called `_n`, the recursive search takes a parameter called `st`, and the path snapshot in `GetPath` is called `tmpArray`. Someone reading this code has to work out what each one means. I want these renamed to descriptive names so the purpose of each value is obvious. Behaviour must stay exactly the same: same path, same returned level.

At the moment `DepthFirstSearch` keeps the 32-wide matrix dimension in `_n`. `StartDepthFirstSearch` sizes and clears `_visited` with it, and `DFS` loops over columns with it. `DFS(int st)` takes a zero-based level index, adds `st + 1` to `_path` and marks `st` visited. `GetPath` copies `_path` into `tmpArray`, scans backward for `_end`, then scans further back for the first entry connected to `_start`. It returns that entry, or 0. None of this is wrong. The only problem is that the names carry no meaning.

I'll rename `_n` to `_matrixSize`, `st` to `levelIndex` and `tmpArray` to `path`. The name `levelIndex` matches the comment on `_n` that levels are numbered from 1 and indices from 0, so it shows why the stored value adds one. I considered a constant in place of the private field, but that changes more than names. I'll leave the field as it is. `DFS` is public, but renaming a parameter only matters to callers that pass it by name; those call sites probably don't exist, but it is worth a quick search to confirm. `_matrixSize` and the local are private, so nothing outside the class changes.

Every use has to be covered: the array allocation, both loop bounds, the matrix indexing, and the three reads of the array in `GetPath`. Any existing test of `GetPath` should still pass unchanged. That includes the case where `_end` is never reached: `i` ends at -1, the second loop doesn't run, and the method returns 0.